The inspection screens store the road-alignment choice (parallel or perpendicular) as the bare numbers 1 and 2. Those numbers are repeated separately in the load and save code of more than one screen. The stored codes should come from the alignment type itself, so loading and saving can't drift apart or misread data already saved.

Today, loading switches on the nullable INSP_AlineacionCamino: 1 selects CAMINO.PARALELA, 2 selects CAMINO.PERPENDICULAR, and anything else falls to CAMINO.NULL. Saving switches on caminoStatus and writes 1, 2 or null. A second inspection screen repeats the same pairing, with a comment saying the codes must mirror LoadData. The problem is the duplicated literals: nothing ties them to CAMINO, so an edit in one place silently breaks the round trip. I could add a shared mapping helper, but casting the enum members to int keeps each switch's shape and still works as a case label, because the cast is a compile-time constant.

This only preserves behaviour if PARALELA and PERPENDICULAR have underlying values 1 and 2, and NULL is neither of those. I still need to check the CAMINO declaration and probably give it explicit values, since already-stored rows depend on them. The comment in the other screen that spells out 1 and 2 should be reviewed too. A test should pin the round trip: 1 loads as parallel and saves back as 1, 2 loads as perpendicular and saves back as 2, and null or unknown codes load as NULL and save as null.